Tests in several suites check what PopWordUI last popped, and each does it its own way. AdsTests has a helper that passes if any currently shown line matches. MenuTests has a private helper that reads the newest line. BattleTests digs through the words transform inline. This spread invites drift, and the "any line matches" form can pass on a stale message. One shared check of the newest popped line is wanted, used the same way everywhere.

In AdsTests, Popped(text) walks every child under PopWordUI/words and returns true if any label equals the text. A message left over from an earlier step would therefore satisfy the assertion. When it fails, all it reports is "false", not what actually popped. MenuTests already has a stricter LastPop that asserts childCount > 0 with "nothing popped" and returns the text of the last child. BattleTests repeats the same GetChild(childCount - 1) lookup inline. I'll move MenuTests' LastPop into TestGame, next to Label, since TestGame is the shared helper every suite already uses. Then I'll delete both private helpers and the inline lookup.

I'm choosing the newest-line form over the any-line form because Assert.Equal against the last child pins down the message this tap produced and prints both strings when they differ. The risk is that an AdsTests case where the expected text was not the newest line would now fail. In these tests the assertion comes directly after the tap or action that pops, so the newest line should be the right one. Still, jiesuochenggong, buyfail and shipinjiazaizhong each need a run to confirm. The empty-list case stays covered by the "nothing popped" assertion. The helper needs UILabel, Transform and Assert in scope in TestGame, which it probably already has.